On the unregistered-construction statistics screen, the child list view that is shown first cannot navigate to its detailed list. It only starts working after the user taps the tab again. Setting the navigation command on the main view should also reach the child view that is already on screen.

The constructor of KhongDangKyMain sets the active tab to "1" and calls TabbedView_TappedEventHandler straight away. That builds the first child view while GoDanhSach is still null. SetGoDanhSachCommand only stores the command in the field, so the child already placed in contentView never gets it. Only a later tap builds a new child that picks up the stored value. The existing comment admits this gap.

I could rebuild the child by calling the tap handler again from SetGoDanhSachCommand. But each tap creates a new child view, so that would throw away its state. I would rather forward the command to whatever contentView.Content currently is. That content can be DanhSachSuaChuaKhongDangKyTheoDonVi or DanhSachXayDungKhongPhepTheoDonVi, and each probably exposes its own SetGoDanhSachCommand, which I still need to confirm. Any other content type is simply skipped. A test should set the command after construction and check that the initially shown child can navigate without any tab tap.